Item counts and game modes are looked up by bare numbers throughout the game code, for example skillNum[1] for the shield and curGameMode == 1 for the story mode. The reader has to remember which slot is which, and a wrong index quietly changes the wrong item. These lookups should name the item or mode they mean, with no change in gameplay.

In PCManager, AddShield adds to skillNum[1]. The rebirth path checks skillNum[1] < 1 and then sets it to 1. The story-talk check compares curGameMode with 1. Other scripts use the same literals too: GameRun, DailyRewardManager, GiftManager and GameFail index skillNum[0] for bombs and skillNum[1] for shields, Props indexes skillNum[0] for bombs, and MainMenu sets curGameMode to 1. I'll index through ItemManager.SkillID.Bomb and ItemManager.SkillID.Shield, cast to int. Modes will compare against UIManager.GameMode.GameMode1. A local const in each script would only spread the mapping around again, so I'm keeping it in one shared place.

The enum values have to stay 0 and 1 for Bomb and Shield, and GameMode1 has to stay 1. Otherwise saved counts and existing mode assignments get read from the wrong slot. I still need to check that against the enum definitions.

Behaviour stays the same. A test should pin down that AddShield raises only the shield count, and that after a rebirth with BirthTime > 1 an empty shield count becomes 1. It should also check that the story-mode talk still fires only in mode 1.